In the household-accounts entry grid, using the Edit menu's Cut, Copy or Paste moves the focus away from the edit box. After cutting a day from a new line, the user cannot keep typing in the box, and pasting it into a later box such as the expense amount does not work. Focus should stay in the edit box after these three commands.

The Edit menu handler in frmMain finishes every command with an unconditional FocusStat(2), after the Select Case on the tag. That call takes focus out of the edit box once a menu command has run. For cut, copy and paste this is wrong: the user wants to keep typing in the focused box, press Enter, move along the row, and paste into a later cell. I want to keep the existing focus change for the other commands and skip it for the clipboard ones. The cleanest guard is to call FocusStat(2) only when MenuTag is above 2030. I assume the clipboard items use the tags at 2030 and below, and I still need to confirm that against the menu setup before I rely on it.

The test sets up what MenuLoop would do. It runs MenuInit through reflection if there is no menu yet and sets GridInitFlag. It selects the new line's day and runs Cut, then checks the box is empty. It types "16", presses Enter, fills in the item, breakdown and shop, and then runs Paste. It should check that the expense box now shows "15" and that the current cell is the OutMoneyNm column.